If I edit an alive-scheduled prompt while it is running, the run is cancelled, but when the cancelled run closes out it overwrites my edit. The entry should stay Scheduled at the new time I gave it and then run again at that time.

Finish records how a run ended and closes out a cancelled run rather than leaving it Running. After that, whenever the entry still exists in _repository, it goes on to update the entry. For a recurring alive entry with a ScheduledAtUtc it handles recurrence, and the rest of that branch probably sets the entry's status from this run. A cancellation here comes from whoever cancelled the run, for example the edit dialog, which has already saved a new time and a Scheduled status. Finish still works on the stale entry object and clobbers that edit.

The simplest fix is to skip the entry update when run.IsCanceled is true. The run record still gets closed out, but the entry is left as the canceller made it. I could compare timestamps or re-read and merge fields instead, but that would be guessing at the canceller's intent. A deleted entry is already skipped by the GetById check.

A test should edit an entry mid-run and check three things: it is still Scheduled at the new time once the run completes, it later reaches Completed, and it ends with one Failed and one Completed run.